Two identity fixes. VerifySignature accepts a record whose Address and KeyHash belong to a different identity, provided the record is signed with some valid key. Such records must be rejected. Separately, Bech32 strings encoded with an uppercase prefix such as "DML" do not decode back to the same data and lowercase prefix.

IdentityRecord.VerifySignature checks only that a signature exists, that SigningPublicKey has the 1952-byte length, and that the signature matches the signable data. Nothing ties KeyHash or Address to SigningPublicKey. So one key can sign a record that claims another identity's address and key hash, and it still verifies. Before checking the signature, I will require KeyHash to equal ComputeKeyHash(SigningPublicKey) and Address to equal new BraviVexAddress(SigningPublicKey).Address. Create could also enforce this, but `with` expressions bypass Create, so the check belongs in verification. The test copies a record, swaps in another identity's Address and KeyHash, re-signs it with the original keys and expects verification to fail.

In Bech32.Encode, the checksum is computed over the hrp exactly as passed. Bech32 checksums are defined over the lowercase prefix, and Decode probably lowercases before checking, so an uppercase prefix fails to round-trip. I will pass hrp.ToLowerInvariant() to CreateChecksum. Whether the output string itself keeps the uppercase prefix, and whether Decode accepts that, still needs a look. The test should encode with "DML" and the first 20 bytes of the signing key, then assert that decoding gives hrp "dml" and the same bytes.